The parameter names of the node-shrinking and bounds-check helpers do not match what callers pass in, so the doc comment has to warn readers about it. The names should say what each argument really is, so the sizing code in both places reads correctly and needs no caveat.

ShrinkNode is declared with parameters TotalLoc, LocationOver and ParentsSize. Callers actually pass the parent's size, the node's far edge (location plus size) and the node's own size. The summary comment admits that the order is "despite the names". The arithmetic is correct: parent minus far edge gives a negative overlap, and adding it to the node size and subtracting 1 brings the edge inside the parent. IsOverBounds also takes ParentParentWidth, yet it is called for both width and height.

I will rename the parameters to ParentSize, FarEdge and NodeSize, and rename IsOverBounds' first parameter to ParentSize. Then I will drop the caveat and keep the worked example. I am not reordering the arguments, because that would mean touching every caller for no behavioral gain. The same helpers are duplicated in the node control, so they get the same renames there. Its TempHolder locals become RightEdge and BottomEdge. Behavior is unchanged, so existing tests should still pass. A test pinning the example (500, 600, 300 gives 199) would guard against accidental reordering later.